Importing paired English and Chinese subtitle files gives wrong results. The Chinese file is never read: the second pass reads the English file again. A cue whose start time has no match in the English file crashes the import. When a subtitle spans several lines, the last line replaces the earlier ones instead of joining them, and extra Chinese lines stay in Traditional characters. The Pig importer writes malformed end times whenever the next cue starts on a whole second. Files also stay open after reading. Imported sentences must be complete, correctly paired and correctly timed.

In the paired importer, the first pass reads file1 and builds `episodeInfo.sentences` from the English cues. The second pass is meant to fill in `Ch` from file2, but it builds its `StreamReader`, `fileValue` and `filecontent` from file1 again. So the "Chinese" text is really English text matched against itself. Pointing all three reads at file2 is the main fix. Nothing else in that pass depends on which file is open.

Once the second file is the real one, pairing by start-time text becomes fragile. SRT files write milliseconds after a comma. The first pass's `FromDateTime` probably uses a dot, though I still need to check how that pass stores it. I will change the comma in the split start time to a dot before comparing. `FirstOrDefault` returns null when there is no match, and the code then writes into `sentenceInfo.Ch`, so any unmatched cue throws. Skipping the cue with `continue` is the right behaviour. One Chinese line with no English partner should not abort the whole episode.

The multi-line branches have the same mistake in both passes. The second line is appended with a space in one branch, but the last line (`scrs[i + 2]` or `scrs[i + 3]`) is assigned outright and wipes out what came before. I will append it with a space in both places. On the Chinese side, every appended line should go through `ChineseConverter.Convert` with `TraditionalToSimplified`, as the first line already does. At present the `i + 4` line is appended raw, so Traditional characters slip into the result.

The Pig importer sets the previous cue's end to 1 ms before the current start. `GetMinusOne` works only on the millisecond digits: "500" gives "499", but "000" gives -1, which `PadLeft` turns into "0-1". I will have `GetMinusOne` take the whole start time instead. It parses it with `TimeSpan.Parse`, subtracts one millisecond, and formats the result as `hh\:mm\:ss\,fff`. Borrowing across the second then works, so "00:00:04.000" gives "00:00:03,999". The output keeps the comma form the old code produced, and the caller no longer splits on '.' itself. I need to update the comment above the call to show the whole-second example.

The remaining `StreamReader` instances are never closed, which leaks handles and can keep the files locked. In the loops that read lines from `sr`, I will close it right after the loop. In the methods that create a reader but then read with `File.ReadAllText`/`File.ReadAllLines`, I will close it immediately after creating it. Removing those readers entirely would be cleaner, but closing them keeps this change small.

For tests, the Pig test should have the next cue start exactly on a second, "00:00:04.000", and expect the previous end to be stored as "00:00:03.999". Storage probably normalises the separator to a dot, which is worth confirming. A paired-import test should check that `Ch` comes from the second file, that a three-line cue keeps all three lines, that every Chinese line ends up Simplified, and that a Chinese cue with no matching English start time is skipped rather than causing a crash.